The private validity check used throughout the WeldeNor wrapper classes is called `invalidate`. This includes the DFM error wrapper, the rack and aperture-list wrappers, the net-compare error and the DFM error list. The name says the opposite of what the method does. It does not invalidate anything: it returns true when the object is usable and false, after showing an error message, when it is not. Every `if (invalidate())` guard therefore reads backwards. Please give the helper a name that matches its meaning, consistently across these classes and their comments. Public behaviour must stay exactly as it is.

In this file every accessor wraps its native call in `if (invalidate())`. That covers the clone copy, the severity, type, value and check ID getters, the Fixed getter and setter, the two feature ID getters and setters, and the selected state getter and setter. The helper's own summary says it returns true when `m_errPtr` is non-null and otherwise shows a message so callers fall back to defaults. So a true result means "go ahead", and the name suggests the reverse. Anyone reading `if (invalidate())` for the first time will probably think the branch handles the failure case, when it is actually the success path.

The cause is only the naming. The logic is right; the identifier and some of the comments describing it are misleading. The same pattern appears in the other wrapper classes: ERack and EAList check a 1-to-128 index, ENetCompareErr checks a null pointer, and the DFM error list has its own check. Fixing one class and leaving the rest would make things less consistent, not more. So I rename the helper to `IsValid` everywhere it appears.

I considered the other route the code seems to offer: keep a negative-sounding name and flip the return value, so that `invalidate()` true means failure. That would mean inverting every guard in every class, and one missed call site would silently swap success and failure paths. It would also clash with the public `get` accessors in ERack and EAList that simply `return invalidate();` as the validity answer. A rename that keeps the polarity changes no logic, and the compiler catches any call site I miss because the old name stops existing. That makes it the lower-risk fix.

Some details need care. The helpers are private, so nothing outside each class can depend on the name. The rack and list versions carry `[return: MarshalAs(UnmanagedType.U1)]`, and that attribute has to stay on the renamed method. The side effect of showing an error message on failure is unchanged, and the comments saying that polling the public validity property shows a message should stay accurate. The DFM error list helper also needs a look to make sure its body, which is outside the parts I touch, really has the same positive meaning. The new name assumes it does.

Beyond the call sites, comments mention the old name. These include the MAXRACK and MAXALIST summaries, the constructor notes that out-of-range numbers are reported only later, the Index setter notes, and the PI_new comment in ENetCompareErr. All of them should say `IsValid`. The summary in ENetCompareErr that calls it an "invalidation helper" becomes "validity check helper". After the edits I will search the whole project for any remaining `invalidate` references, including in the files I have not opened yet.

Tests should show that nothing observable changed. For a valid object, each getter should still return the native value and each setter should still write through. For an EDFMErr with a null `m_errPtr`, the getters should return their existing defaults: -1 for type and 0 for the value, check ID and the two feature IDs. The clone should still produce a fresh object rather than null. For ERack and EAList, indices 0 and 129 should make the validity property false, while 1 and 128 should pass.